When a setting on the video wall settings panel, such as external sync, is changed while the unit cannot be reached, the program should not fail. It should show the usual communication error message and keep running, so the operator learns the unit did not take the change.

With the form subscribed to a unit it cannot reach, CanGetStatusFromUnit is already false. Choosing a new entry in cmbExternalSync on videoWallSettingPanel still tries to send the setting to the unit. The same test later expects an IOException from SavePresetMemory for this unit, so the send from the combo box handler probably fails the same way. Nothing then tells the user, and the failure may escape the UI handler. I want the handler to catch that failure, show a MessageBox with Resources.CommunicationError, and return. Disabling the combo box ahead of time would hide the problem instead of reporting it, and the unit could also drop between the check and the send.

The test sets SelectedIndex to 2, answers OK, and checks that exactly one dialog appears with the CommunicationError text. So any reset of the selection after the failure must not start a second send and a second message. The other controls on the panel probably send settings the same way and need the same handling, which I still need to check.